Several chart model accessors still have opaque numbered names such as method_14, method_15 and method_28. Callers in the series collection and in the chart exporters are hard to read and easy to misuse. These accessors should have descriptive names so that each call site says what it fetches: the workbook, the sheet, or a series' plot group.

In this collection class, GetContext returns owner.method_15() and GetColumnSet returns owner.method_14(). These are really the sheet and the workbook. The visibility count and the data-label copy loop both call item.method_28(), which gives back the group a series is plotted in. Every time I read this I have to remember what each number stands for. The same accessors appear in the XML and drawing exporters and in the reporting code, so I am renaming them project-wide: GetSheet, GetWorkbook and GetGroup. I am not wrapping them in new aliases, because keeping both names would leave the confusion in place. Related accessors get the same treatment, for example GetPlotGroups, IsAutoPosition, IsOverlay, SetAutoLeft/SetAutoTop and GetColorMode.

This is a rename only. The comparisons against Visible and the ReferenceEquals check with GetRule() == null stay the same. The compiler will catch any call site I miss. A test only needs to confirm that chart export output and the visible-series count are unchanged.